On the company profiles page, the result-list grid and the custom query result grid, along with their "change paging style" links, keep their cached control references after the page's control cache is reset. Other controls are cleared, but these stale grids and links are not. Every cached control should be cleared together so the next request rebuilds them fresh.

The method in this generated controller nulls out a long list of cached control fields, such as _tblMainTableTrRowBottomTdCell1TblFormTrBoxesTdBoxToolsCellBoxBoxTools, but it skips the grid fields. These are the middle-row result list, _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList, its LnkLinkChangePagingStyle link, _grdCustomQueryResultGrid, and that grid's paging-style link. Those lazily cached fields survive a reset. A later access can then return an instance bound to old state instead of building a new one. The grids were probably added after the reset method was written.

I'll append the four assignments at the end of the same method. That keeps the existing pattern and avoids reworking the cache into something generic. The same omission appears in sibling controllers in the Operations namespace, so those get matching lines as well (one of them only for the result list and its link), and other generated controllers with grids still need a check. A test should call the reset and confirm that each grid and link property then yields a new instance.